The connector assembles HTTP headers, multipart request bodies, query strings, log entries and XML info descriptions with a class named SqlBuilder, although none of this text is SQL. The name misleads anyone who reads or maintains the request and logging code. The general-purpose string buffer should carry a name that says it simply appends text, and every use across the connector should reflect that, with no change in behaviour.

In this file, SqlBuilder is the local buffer in four places. It joins the request headers from the requestHeaders map, and it builds the response log entry that starts with "[Connection: " when StringHelper.Df(connectionId) is false. It also builds the multipart body in BuildMultipartBody and the query string in BuildQueryString. Each of these only creates the buffer and calls Fg to append text. Nothing here is SQL-specific, so the type name is simply wrong for what the code does. I am treating this as a pure rename to StringAppender. A new wrapper or a switch to System.Text.StringBuilder would be a larger change. Those calls use Fg and probably also ToString, so keeping the same class and its members keeps behaviour the same.

The rename has to reach every file that uses the type, because any missed site will no longer compile. That includes the other BuildQueryString copies, the GetEndpoint and GetInfo description builders, the response writers' buffer fields, and the protected internal Output field that is reset after flushing. I still need to search the whole project for any remaining SqlBuilder references. No new logic is needed for testing. The existing tests for query-string encoding, multipart bodies and log output should pass unchanged, and the build must be clean.